When a scene is reloaded and a second GameManager turns up, the duplicate is marked for destruction but keeps running the rest of its Awake for that frame. It should give way cleanly to the persistent manager, without touching setup or game state. Until then, the persistent manager's state, such as the help screen, is not safe.

Right now GameManager's Awake sees that `current` is already set to another instance and calls Destroy(gameObject). Destroy is deferred to the end of the frame, though, so execution falls through into the rest of Awake. The duplicate goes on to set up things like its myTransform and probably more of the shared setup after that. I still need to check what else that tail of Awake touches, but it can clearly affect `current` or game state.

The simplest fix is to return straight after Destroy, so the copy does nothing else. DestroyImmediate is the other option, but it is discouraged at runtime and would still leave the rest of Awake running unless I also return. I will also update the comment to say the copy returns early. The test taps into the help screen, then adds a fresh GameManager. After one frame it checks that the copy is gone, that GameManager.current is still the original, and that GameStates.currentState is still HELP.